Opening the Arguments editor on a step breaks when the property already holds a value that is not an arguments collection, such as a plain string. The editor should open regardless and start from an empty arguments collection, so older or hand-edited scripts don't block editing.

Right now the arguments branch of the property editor only initializes the value when it is null, using `??=` to assign a fresh `ExpressionArguments`. If the stored value is something else, for instance the string "x", it is left in place. Code further along probably assumes it can treat the value as `ExpressionArguments`, so the editor fails to open or shows the wrong content. I will replace the null check with a type check: anything that is not `ExpressionArguments` gets swapped for a new, empty instance. Trying to convert the foreign value does not make sense, because a string has no meaningful mapping to argument entries.

While I'm here I'll make the `ContextManager` access null-conditional on `scriptDocument`. The test should set Arguments to "x", open the editor, and assert two things: the dialog content is an `ExpressionArgumentsEditorView`, and the property value is now an empty `ExpressionArguments`.